When a cashier's password is changed in the cashier detail card and saved, the password change date is often not recorded. This happens once the password box has been left before saving. The saved cashier then shows the new password but no change date. Any typed password that differs from the stored one should move the change date when the card is saved.

In the save path, the code decides whether to stamp PasswordChangedDate by comparing _controller.CurrentCashier.Password with txtPassword.Text. It only then assigns the text to the model. The comment assumes the model still holds the old password at that point. But txtPassword is data-bound. Once the box loses focus, or its binding writes its value, the new text is probably already in CurrentCashier.Password. The comparison then sees equal strings and the date never moves. Moving the comparison earlier would not help, because the binding has already written the value.

My fix is to capture the password when the record is loaded, alongside the other Temp_ fields such as Temp_Privileges, into a new Temp_Password field. At save time I compare against that value instead of the model. After stamping the date I update Temp_Password to the new text, so a second save of the same card does not re-stamp it. An unchanged password still leaves the date alone. A test should load a cashier with an empty password, type a new one into txtPassword, and force the binding to write it. It should then save and check that the stored password decrypts to the new text and that PasswordChangedDate is no longer null.